The sequence-photo capture code uses throwaway local names like `path1s` and `t1`. These say nothing about what they hold, so the frame-path setup and the per-frame screenshot logging are harder to read than they should be. The names should say what each value is, and behaviour must stay exactly the same. This is part of a wider naming cleanup.

In `SequencePhoto`, the list that collects one `path + "/" + i + ".png"` entry per frame is called `path1s`. It ends up as `photo.sequence_path`, so I'm naming it `sequencePaths` to match that field. In the capture loop, `t1` is the copy of `i` taken so that each screenshot callback logs its own frame index. The comment already explains why the copy exists, and the name should carry that meaning too, so `index` is the better fit. I'm leaving the lambda parameter `t` and the `i` in the path passed to `ShotVByCamera` as they are. `i` is only read synchronously there, and `t` is outside the scope of this pass.

This is a pure rename with no logic change. Both names are locals, so nothing outside this method can reference them. I'm going through the other managers the same way, for example changing `decal` to `decalInfo` where the value is a `DecalInfo`. There's no new behaviour to test. The main thing to check is that the per-frame log lines still report distinct indices matching the saved file names.